Our MonoBehaviour scripts still import UnityScript.Lang, which we no longer use and which newer Unity versions may not ship. The code also has leftover clumsy forms such as "== false" checks and fully qualified UnityEngine names. We want it to compile cleanly as plain, idiomatic C#.

PowerSpectrumController imports UnityScript.Lang, but nothing in the parts I'm editing appears to use it. The only dependencies I can see are UnityEngine types like Mathf, plus our own DataController client and its headset data. UpdateGraph only fills powerSpectrum.values with the eight log10 band powers when the headset is on and initialized, and it tests that with "IsOffHead == false". I'll drop the using and write the check as "!IsOffHead", which means the same thing for a bool.

The same import sits in RawLineController, HelpComponent, Startup, LoaderController, PreserveOnReload, MouseIdleTracker, HelpController and probably others, so I'll remove it from all of them together. While I'm there, I'll shorten UnityEngine.Event, UnityEngine.GameObject and UnityEngine.Object.DontDestroyOnLoad to their short forms, since UnityEngine is already imported. I still need to check each file for real UnityScript.Lang usage, such as its Array type, before removing the import. The behaviour should not change, so the real check is that the project compiles and the spectrum still updates only while the headset is on and initialized.